The award and honor tests carry comments that refer to things a reader of the project cannot look up. The file header speaks of "the first commit's own classes", and several test comments begin with tags like "B16:", "B17:" and "B18:" that point to nothing in the repository. These references confuse anyone reading the tests, because they suggest some external tracking scheme or history that does not exist here. The comments should describe each test's behaviour on its own terms, and the header should say the tests drive the game's classes, without the stray labels.

Today the header comment of the awards tests says they are driven through "the first commit's own classes", and the comments above the mail attachment, award content, month sign-in, honor info and char-info badge tests each open with a label: B16, B17 or B18. Nothing in the tests uses these labels. They look like references to a list kept somewhere else, and a reader who goes looking finds nothing. The header's phrasing also ties the tests to a point in history rather than to the code under test.

The fix is purely in the comments. I change the header to say the tests run through the game's own classes the way the panels drive them, and I drop the "Bnn:" prefix from each test comment. Each sentence then begins with its subject, for example "A mail's attachment is drawn with the small template…" or "The profile's three badges…". The rest of each sentence already states what the test checks, so no rewording beyond the prefix is needed. I considered renaming the tests to carry the grouping instead, but the method names already say what each test covers, and a grouping label adds nothing.

No code, assertions or test names change, so behaviour stays the same and no new test is needed. The remaining work is consistency. Sibling test files in the same series, such as the other numbered parts, probably carry the same kind of tags and header wording. I should look through them and clean them the same way, so the suite reads uniformly. I should also grep for any other "Bnn:" prefixes or "first commit" phrasing left in this file, beyond the ones I am editing.